The shared service model project does not build. This file, like several others, imports namespaces that no part of the project declares, so the compiler rejects it on missing namespaces. Other files were left on an older FennoRel namespace, and a few are missing imports they need. The files should compile cleanly again, and their types and behaviour should stay exactly as they are.

This file's header imports WorkBook.Utility.Extensions, the FinanceAdministration.Period, Product and AccountingCapsule DTO namespaces, and the Job.StandardJobConfig and Job.StandardJobNumberConfig namespaces. None of these is declared by any part this project compiles, so each one fails with a missing-namespace error. The remaining imports are System, System.ComponentModel.DataAnnotations, Core, Core.Helpers, PaymentTerm, ReceivablePayable, Attributes, ServiceStack and the two wbEnum aliases, and they stay. I plan to comment out the six broken usings and tag each with the note "namespace held by no part". I'm not deleting them outright, so a reviewer can see what was dropped and restore a line if that namespace comes back. The same treatment applies to the SalesTax and Core DTO files and the others that reference dead namespaces.

The risk is a type in this file that really came from one of those namespaces. Once the using is gone, that reference would fail to compile, but the compiler will report it, so I'll check. The sibling work is separate: some fixed-asset and account files still declare FennoRel namespaces and need renaming to WorkBook, and a few request files need a GeneralLedger or FinanceAdministration using added. The test that matters is a clean build of the project with no missing-type errors. Serialized DTO shapes should not change, because only imports and namespace names move.